On Mono, re-pointing a grid's BindingSource at a different list lets the grid jump back to the previously selected row. When the new list is shorter, that row is past the end and it throws. Every form currently blanks the DataSource first to dodge this. Fix it once, centrally, so forms can simply rebind.

Right now every rebind in FrmOrden (fornituras, trabajos, productos, material) and in FrmTrabajo is written in three steps. The form first sets the BindingSource's DataSource to Nothing, then assigns the new list, then calls ResetBindings(False). The empty step exists only for Mono. When a BindingSource gets a new list, the grid hears PropertyDescriptorChanged before the CurrencyManager has brought its Position within the new list. The grid then returns to the old row, and past the end of a shorter list it throws. Repeating that workaround at each call site is fragile, because the next rebind that forgets it breaks.

Instead I hook it in ClsEstilo, where every grid is already styled. On DataSourceChanged, and once right away, I subscribe to the BindingSource's CurrencyManager.MetaDataChanged. I remove the handler before adding it so it is never attached twice. MetaDataChanged fires just before the grid reacts, so the handler can check for Position >= Count and then call cm.Refresh(), which brings the position back inside the list first. With that in place, all the Nothing assignments can go.

A test should select a later row, then narrow the list and rebind. In FrmTrabajo that means creating two jobs, searching broadly, clicking row 1, then searching narrowly. No exception should be thrown and row 0 should still be read correctly.